The parameter names in the engine's action factory and its wrapper are vague and inconsistent. The same Function argument is called `o` in one place and `expr` in the other. A reader cannot tell what the argument is for. The names should describe its role and match across the forwarding path. Behaviour must not change.

The factory's virtual `NewAction` takes a Function named `o`. It returns a `ConstAction` when that function equals "-PLACEHOLDER". Otherwise, including when it is null, it builds an `ArlTranslate` from the translator, builder, module environment, the defs and the function itself. The static-instance wrapper also has a `NewAction`, but there the parameter is `expr`, and it simply forwards to `m_factory.NewAction`. Neither name says that the function is what yields the source to translate. I am renaming both to `get_source` so the name matches the value's role and the two signatures agree.

This is a pure rename. The null check, the "-PLACEHOLDER" comparison and the argument order stay exactly as they are. C# callers using named arguments would break, so I should search for `o:` or `expr:` call sites. Overrides of the virtual method probably deserve the same name for consistency. Other files get similar cleanups, such as `b` becoming `builder`. A test only needs to confirm that placeholder, null and ordinary functions still produce the same action types.